The area meter hardcodes the 600 KB save budget as the literal 614400 in several places: the overflow colour test, the "/ limit" label and the bar's maximum. The same literal is repeated in a second meter elsewhere. The limit should be defined once and shared, so that the meters cannot drift apart if it is ever tuned.

Right now the meter builds `drawn` as the larger of `now` and `after`. It colours the bar Over when `drawn` exceeds 614400 and Near past 460800. It labels the mark as `after` over `SaveCost.Label(614400L)` and passes 614400 to `CynoVex.Kit.Meter.Bar` as the cap. The other `AreaMeter` repeats the same literal three times. `SaveCost` already owns byte formatting through `Label`, so the area limit belongs there too, as `SaveCost.AreaLimit`. I'll swap all three uses in both meters for it, keeping the comparison strictly greater-than so the thresholds don't move.

I'm leaving the 460800 Near threshold as a literal for now. The comment explains it as three quarters of the limit, and `AreaLimit * 3 / 4` would give the same value. Folding it in is a separate decision. Other magic numbers in the UI, such as the step, glyph cost and metres-to-world-units factor, are being pulled into named constants alongside this. A check should confirm that `SaveCost.AreaLimit` equals 614400, so the colours and labels render exactly as before.